The integration test that creates draft HNotes only checks that three drafts eventually appear in the Manage view. It never checks which drafts appear or in what order, so a wrong or misordered list would still pass. The test should pin the expected drafts and their order. The unused System import should also be tidied away.

Right now the test waits until `manage.DraftHNotes.Count == 3` after the backdoor creates the publication HNote "NP100". It then walks the drafts to check statuses, skipping `EncHNoteModel` ones. Count alone proves little. If the view returned the wrong items or a different order, the test would still succeed. The drafts it should hold are probably the "GB123456" and "X,123,Y" ones created earlier, plus "NP100".

I'll assert the exact sequence of `HNote.Affects` values: "NP100", "GB123456", "X,123,Y". The assertion goes right after the eventual-count wait, so the list has already settled. Comparing the projected sequence with `Assert.Equal` checks both membership and order in one readable line. That is better than separate `Contains` checks, which would miss ordering regressions. The expected order assumes the view's current sort, probably newest first, and that is worth a glance before committing to it. The `using System;` directive looks unused, so I'll drop it, and I'll confirm the file still builds without it.